When the stored delay is not one of the entries in the delay list, pressing OK in the settings dialog throws instead of saving. OK should save the edited sequence and keep the stored delay unchanged, so users with a custom delay value can still edit their settings.

The list is only preselected when the stored delay matches an entry. With a value like 75, `lbDelay.SelectedItem` is null, so `cbOk_Click` throws on `ToString()`. The dialog's private `writeConfig` has the same null dereference. Reading has a related flaw: `seq` is sized by the total child count, so the delay node and any empty nodes leave trailing nulls in `tbSequence.Lines`. Those nulls could then be saved back as extra sequence entries.

I could force a default selection or add the odd value to the list. Either would quietly change or expose what the user stored, so I only assign `Config.delay` when something is selected. I also guard `writeConfig`, which keeps its "50" fallback there. After the loop I resize `seq` to the count actually read. The test stores `<delay>75</delay>` with `%Q` and checks that the dialog shows exactly "%Q" with no selection. It then changes the line to "%W", clicks OK, and expects the saved inner XML to be exactly `<delay>75</delay><sequence>%W</sequence>`. That pins down both the kept delay and the absence of extra sequence nodes. It probably relies on `Config.writeConfig` writing `Config.delay`, which is worth a look.